The upgrade backup step fails when a file with the same name already exists in the backup folder, for example on a rerun after an interrupted upgrade. The backup should succeed by replacing the existing copy, so that upgrades are not blocked.

The backup code copies the Configuration Db file into interfaceBackupFolderPath, and a helper copies each FileInfo in a collection into destinationFolderPath. Both calls use File.Copy without the overwrite argument. That overload throws IOException when the target already exists. So if a backup folder already holds files from an earlier attempt, the upgrade fails at backup. That is probably why a retry after a partial upgrade breaks. I pass true as the overwrite flag on both calls, which makes the copy replace the existing file.

I could check File.Exists first and skip the copy. That would keep a stale backup that might not match the current data, so overwriting is the better choice. Overwrite still throws if the existing target is read-only, and I need to check whether that case can happen here. A test should create the target files first, run both backup paths, and assert that no exception is raised and that the backup content matches the current source.